The questionnaire code uses a bare number 2 to mean the general-autopsy questionnaire mode, both when deciding whether to show the passcode page and when switching modes. Readers cannot tell what 2 means, and the two places could drift apart. The mode should be referred to by a descriptive name, with behaviour unchanged.

When both save and submit are visible, this handler checks whether `vm.Mode` equals 2. If it does, it builds a `QuestionnairePasscodePage` with `true`. Otherwise it calls `vm.ChangeModeCommand.Execute(2)`. Elsewhere, a message handler casts `args.Content` to `Tuple<int, bool>` and navigates to the passcode page with `false` when `Item1` is 2. The same meaning of 2 is repeated in several places with nothing tying them together. I'll replace each literal with `QuestionnaireMode.QuestionnaireAutopsyGeneralAutopsy`.

That value must stay a plain int equal to 2, not an enum member. `Item1` is an `int` and is compared directly, and the command probably unboxes whatever `Execute` receives as an int. An enum would either fail to compile in that comparison or hand the command a boxed enum it doesn't expect. Other files that still compare modes to 2 probably need the same treatment, and that is worth a search. A test should confirm the behaviour is unchanged. In mode 2 with save and submit visible, the passcode page should open. In any other mode, it should switch to mode 2. A message whose first item is 2 should still open the passcode page.